When a named query gets a null parameter, the "= null" to "is null" rewrite also hits comparisons such as "<> :p" or ">= :p", and hits longer names that merely start with the parameter's name. This silently changes those queries. Only a plain equality against exactly that parameter should be rewritten.

Today, for each null parameter in a query that has a where clause, I build a regex from the parameter name that matches any run of "=", ">" or "<" before ":name". The replacement works backward through the matches, probably turning each one into "is null". So "x <> :p", "x >= :p" and "x <= :p" all get rewritten, which changes what they mean. Because nothing ends the name, ":p" also matches the start of ":p2" or ":pid". That corrupts queries that bind a different, non-null parameter with a longer name.

I will narrow the pattern to a single "=" that has no "<", ">" or "!" in front of it. The lookbehind keeps ">=", "<=" and "!=" untouched, since a plain alternation cannot rule those prefixes out, and "<>" has no "=" to match. A trailing word boundary after the name keeps ":p" from matching inside ":p2". The existing capture groups, which are the operator and the whitespace, stay where the replacement code probably expects them, though I need to check that it uses them. Tests should check three things. A null used with "= :p" becomes "is null". A null used with "<> :p" or ">= :p" is left as written. A null ":p" leaves ":p2" alone.